Some PDFs import as garbage or lose text. Literal strings that write character codes as octal escapes, like \000\001, come out as the digits themselves rather than the code bytes. Fonts whose resource name does not begin with F are never picked up, so their text cannot be mapped. Array-form bfrange entries in a ToUnicode CMap only decode correctly when each destination is a single character. Text from such PDFs, including ones other producers emit, should import correctly.

The literal-string unescaper treats a backslash as "take the next character", with special cases only for n, r, t, b and f. So \101 turns into the three characters 1, 0, 1 instead of one byte, and every two-byte code written as octal pairs breaks. I'll check for an octal digit after the backslash first, read at most three digits, and append the value masked to a byte. The existing branch still handles the other escapes. I keep it as a separate earlier branch rather than adding cases to the switch, because the switch consumes exactly one character and octal needs one to three. A fourth digit after three is ordinary text, and a lone digit like \0 still works. The font regex only matches names of the form F\w*, so a font named something like TT0 never gets its ToUnicode map. I'll accept any run of characters that are not PDF delimiters or whitespace.

In the bfrange array form, each destination is cast to a single char. That breaks as soon as a destination holds more than one UTF-16 unit, such as a ligature or a surrogate pair. I'll route it through Add with a hex source key, as I believe the other entries already do, so that parsing stays in one place. I still need to confirm how Add handles the key and what addr means. The tests should build the page with a different font name and with octal-escaped literal strings, and the text should still come through exactly.